When a newer image download replaces an older one, the older request can still finish with an error or be cancelled. Today that stale failure puts the control into its "image is not available" state and overrides the newer download. Only the current request's failure should change the displayed state.

In the download completion handler, I dispose the finished web client. I already compare it with _webClient and clear the field only when they match, because a newer request may have replaced it. The failure branch runs whenever there is an error, a cancellation, or a zero-length file. It deletes the file and then always dispatches SetImageIsNotAvailable, whether or not this request is still current. Cancelling an old client to start a new one is probably the usual way to get here. When that happens, the stale callback blanks the image the newer request is responsible for.

I'll store the result of the identity comparison in a local so the field-clearing logic and the failure branch use the same check. Then I'll dispatch SetImageIsNotAvailable only when the request is current. The stale file is still deleted either way, since that cleanup is about this request's own path. I'm leaving the success path unchanged. It still needs a look for whether a stale success can likewise overwrite a newer result. A test should cancel a first download after starting a second one and confirm the control does not switch to the not-available state.